The tank upgrade stats script keeps an extra float field, valueFloat, whose only job is to copy currentValue just before the slider fraction is computed, in both Awake and the upgrade path. This is clutter of the same kind as the unused locals elsewhere in the project. Drop the redundant state and leave the slider position, stat text and cost text as they are today.

In Awake and in the upgrade branch, TankStats reads the level into currentValue. It then copies it into the float field valueFloat and computes currentSliderValue as 1/updateCount times valueFloat. Nothing else uses valueFloat, so it is dead state. The copy exists only to get a float into the multiplication. Multiplying by the int currentValue directly gives the same number, though not because currentSliderValue is a float, since the assignment target does not change how the right-hand side is evaluated. If updateCount is a float, the int is promoted anyway. If it is an int, the leading 1/updateCount is evaluated the same way in both versions. So I can use currentValue directly and delete the field rather than keeping a cast or a local. Whether updateCount's type gives the intended fraction is a separate question that still needs a look.

The text and cost lookups keep indexing with currentValue - 1, and the currentValue > 0 guard in Awake is untouched. A check should confirm that the slider fraction, stat text and cost text match before and after, both on load and after an upgrade, for levels from 1 up to updateCount.